The local names in the trace channel-adding code are misleading. The flag that is set when an address is given reads as "not use index/subIndex", and the data type and unit read from the special-memory-access table are named as if they came from a dictionary index. Anyone reading the three-way branch between memory, dictionary and expression channels has to decode these names. The names should say plainly what each value is, and the channel-selection behaviour must stay exactly the same.

The method decides what kind of channel to add from three flags. One is true when an address is given. One is true when both index and subIndex are given. One is true when an expression is given. Exactly one flag must be set for a branch to run. The address flag is called chIsNotUseIndexSubIndex, which describes it by what it is not, while the branch it guards is the SMA branch that passes DTrace.ChannelType.SMA to AddNewChannelRowEx. Inside that branch, chIndexDataType and chIndexUnit are read from the first row that SpecialMemoryAccessObjects.Select(address) returns. They have nothing to do with an object-dictionary index, so the "Index" in their names points readers to the wrong source.

I am renaming the flag to chIsSMA, to match chIsOD and chIsMathExpression. I am renaming the two locals to smaEntryDataType and smaEntryUnit. This is a rename only. The conditions keep their exact shape: the SMA branch still needs the address flag set and the other two clear, and the OD and expression branches still negate the address flag. I could also restructure the exclusivity checks, but that would risk changing behaviour, so I leave them alone. The Rows[0] access still throws when nothing matches, as the comment already says.

Every use of the old flag has to change: its declaration, the SMA condition, and the negations in the OD and expression conditions. The two locals are used only where they are passed to AddNewChannelRowEx. Tests should check that each single-source combination still produces its channel type, and that mixed or missing sources still fall through as before.